The conversion screen's tests leave several behaviours unchecked. Nothing proves that a company typed on the form, rather than the logged-in one, is the one whose trade code is looked up and converted. Nothing proves that a one-month department change leaves other months' logistics documents alone, or that a goods change renames the BOM and only that item's category-cost rows. Nothing proves that a day-only account change with no replacement month asks for a period. These cases should be pinned down so that regressions in scoping are caught.

The test helper `Query` clones the workspace, switches `DBType` to the requested database kind, opens a connection and returns `Tables[0]` of whatever `SdbDatabase.Select` gives back. That is enough for the existing count and lookup checks. It falls short for the new cases in two ways. It always runs against the workspace's own company and period, so I cannot seed or inspect company 1002. And when I use it to run an UPDATE or INSERT, the returned DataSet probably has no tables, so indexing `Tables[0]` would throw.

I extend `Query` rather than write a second helper. An optional `company` argument keeps every existing caller unchanged. When a company is given, I set `회사` on the cloned connection, and I also set `기수` to "3", because the seed's second company, 1002, is in its period 3. I note that in a comment, since the value only fits this seed data. For statements that return nothing, the helper returns null when the DataSet has no tables, so seeding statements can go through the same path.

The company test types 1002 into `dzTextEditor1` and renames trade 00101 in that company's `FTB_TRADE` to a name that does not exist in the default company. It then types source 101 and checks that `txtxSourceName` shows that name. This proves the lookup used the typed company. After converting to 105, it expects six `FTA_ACTTAX2` rows with 00105 in company 1002, and six rows still on 00101 in the default company. The conversion backs up into a 1002/003 folder under the BACKUP/DATA_LAYER/FADM0104 tree. I delete the `FUZZY2.DDF` there if it exists, probably so the file does not linger for other tests. The path has to be built from the first segment of `root`, the same way the code places backups.

For the department case, I seed two logistics documents for department 2000: one dated in March and one in November. I then focus `txtEleven` and call `SelectUnit` to limit the change to a single month, which by the field name is probably November. The March document must keep 2000 and the November one must become 3000. `AssertBackupAndHistory(3)` then checks the backup and the history entry for that type.

For goods, I seed a BOM row for G001 and two category-cost rows, for G001 and G002. After converting G001 to G009 with goods type 1, the BOM must read G009. Exactly one category-cost row must carry G009, and G002 must still be there untouched. That last check guards against an update missing its goods filter. The history is checked with type 6.

The day-only account case selects type 7 and the second radio button, and fills month 11, day 20, and accounts 812 to 813 with no replacement month. It expects the message "기간을 선택하여 주시기 바랍니다." to be raised. It also checks that `FTA_ACTTAX2` row 3 still holds 81200, so the prompt must come before any data is touched, not after a partial update.